Saving a new person in the customer form with "is employee" ticked and a personnel code filled in does not work cleanly. It should store exactly one employee row with that personnel code, and an end date left blank should be saved as empty rather than as some date. It matters because new staff are registered this way, and a failure or duplicate rows break the employee records.

The personnel-code duplicate check in the customer form reads TblCustomerBeforeEdit.CustomerID inside the LINQ where clause. For a brand-new person TblCustomerBeforeEdit is null, so building or translating that query throws before anything is saved. I will compute the edited person's id into a local first, zero when there is no prior record or its CustomerCod is 0, and use that local in the query. This keeps the existing rule: on edit, the person's own row and recycled people are excluded. The dates are read straight from mskEmploeeEndDate.English_Date and mskEmploeeStartDate.English_Date even when the mask is not filled in. I will take a date only when the mask text is a full 10 characters and store null otherwise, since an employee who is still working has no end date.

The save path also calls InsertOnSubmit on TblEmploee whenever the personnel code is non-empty and not "0", and then inserts the TblCustomer. The employee probably also reaches the context through its link to that customer, which would explain a double insert. I still need to confirm that the employee is saved without the explicit call. The test drives frmCustomer by reflection: it sets txtCustomerName, chkIsEmploee and txtPeronalCode, invokes btnSaveJaltelin_Click, and dismisses PersianMessageBox popups. It then asserts that exactly one TblEmploees row exists, with PeronalCode "1001" and a null DateEnd.